Several identifiers across the project are misspelled. In the scene loader the coroutine that waits for the target scene and then fades back in has a stray capital in its name. Others include ReduseLives, SetPrisesIsRefresed and android_makret_app_url. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In SceneLoader the fade callback loads scene_to_load and then starts a coroutine named WaitForTransitionCOmplete. The coroutine runs on the persistent loader and waits until SceneManager's active build index equals the level. I rename it to WaitForTransitionComplete and update the StartCoroutine call with it. The call passes the IEnumerator returned by invoking the method, not a string, so the compiler will catch any mismatch. I keep the parameters and the wait loop exactly as they are.

The other renames follow the same pattern: ReduseLives becomes ReduceLives, and its caller in PlayerBehaviour changes too. SetPrisesIsRefresed becomes SetPricesIsRefreshed, along with both call sites in GameSave. The private android_makret_app_url field in LikeButton becomes android_market_app_url. None of the PlayerPrefs keys change, so saved data is unaffected. A successful build is the main check. I still need to confirm that nothing calls these methods by name as strings, such as through StartCoroutine(string), SendMessage or serialized UI events.